Under Mono, UI tests that drive a sequence of windows stall or fail when a step opens a new modal window. The scripted step queue stops advancing, and each test has to wrap its steps by hand to make them run later. Steps should run reliably on every platform without per-test wrapping. Tests that start local servers also copy the same free-port code in several places.

Right now the timer in the UI test runner dequeues a step and calls it directly inside the tick handler. If that step opens a modal window, say by clicking OK, pressing F1 or logging in, the call doesn't return while that window is up. Under Mono the timer then does not fire again, so the next step never acts on the new window. The tests work around this with a Later helper that wraps individual steps in BeginInvoke. That is easy to forget and clutters the step lists. The cleaner fix is for the runner itself to hand every step to top.BeginInvoke, so the tick returns first and the step runs afterwards on the UI thread. Then Later can go, and Swipe, Fill, Login and the inline steps become plain lambdas. The error handling has to move inside the posted delegate: it records the exception and closes all open forms, as it does now. I capture the dequeued step in a local before posting it.

Separately, the login tests and the UpdateTests constructor each build a free loopback URL by starting a TcpListener on port 0, reading its port and stopping it. I'll move that into a shared LoopbackUrl helper and drop System.Net.Sockets from those files. Tests should still confirm that every queued step runs, and the F1 help sequence is a good check.